In the service bridge class, the private field that holds the WCF proxy to the application server is called `com`. This class is itself exposed to COM callers, and its comments talk about "the COM caller", so the name wrongly suggests the field holds a COM object. Anyone reading the reconnect, retry and dispose logic has to stop and work out what `com` means. I want the field and the comments that mention it to use a name that says it is the application-server proxy. Behaviour must stay exactly the same.

The class keeps a single field of type ServiceReference.IKNmHReajWCF, named `com`. Set_Appserver builds a channel from a channel factory. If `com` is already set, it casts it to IClientChannel and aborts it, then stores the new channel there. Every bridge method calls through `this.com`. These include AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Several of them catch CommunicationException and sometimes TimeoutException, call InicializaServer, and call `this.com` again. At the end of the class, the cleanup method aborts the channel if its state is Faulted and closes it otherwise.

The problem is only the name. The class carries a ProgId and serves COM clients. Comments such as the one that turns a null result into DBNull "so the COM caller receives a null variant" use COM in its real sense. Next to them, a field named `com` that is really a WCF client proxy reads like a COM interop object. This matters most in the reconnect paths, where the field is swapped out underneath a retry. The name should say what the object is: the application server's proxy.

I'll call it `appServer`. It fits the existing vocabulary: the setter is Set_Appserver, and the class implements Midas.IAppServer. Names like `proxy` or `channel` are also correct. But the field is used both as the service contract and, through a cast, as an IClientChannel, so naming it after one of those roles would only partly fit. Naming it after what it talks to covers both. I'm also not putting a property in front of the field or changing its type. That would be a change in design, and here I only want clarity.

The field has no access modifier, so it is private. Nothing outside the class can refer to it by name, and no other source file needs editing. Every use inside the class has to change, including the casts in Set_Appserver and the cleanup method. The doc comment on Set_Appserver says the field is null until that method runs and that each call replaces it; it must name the field correctly or it becomes misleading. The comments that say "COM caller" keep the word COM, because that is a different meaning. InicializaServer probably rebuilds the channel through Set_Appserver. I'll check its body in case it refers to the field directly, because it needs the same rename.

Edge cases are about keeping behaviour. The null check before aborting the old channel must stay, because the first call to Set_Appserver finds the field unset. The cleanup method must still do nothing when the field was never assigned. It must still abort a faulted channel instead of closing it, because Close throws on a faulted channel. The retry paths must still make the second call on the newly assigned proxy, so they have to read the field again after InicializaServer and not use a stale local. The rename leaves that true as long as each retry still goes through `this.appServer`.

Tests should pin down behaviour, not the name. With a stub proxy, a call made after Set_Appserver should reach it. A CommunicationException on the first call should lead to one retry on the replacement proxy. Calling Set_Appserver twice should abort the first channel. Disposing should abort a faulted channel and close a healthy one. If these pass before and after the rename, the rename is done.